In the color-adding routine of huni_script_base, the local color used for the base channel is called `cyan_col_cmy`. That reads as though it always holds cyan, but it actually holds whichever CMY color is selected by `no`. The name should match its siblings `ref_col_cmy` and `ambi_col_cmy` so readers aren't misled. Behaviour must not change.

In this routine I build three colors from the same row of `add_cmy` indexed by `no`, one each for the base, reflection and ambient channels. The reflection and ambient ones are named `ref_col_cmy` and `ambi_col_cmy`, but the base one is `cyan_col_cmy`. That name is misleading because the value is cyan only when `no` happens to select a cyan row. It also breaks the naming pattern that pairs each `*_rgb_col_cmy` with its `*_col_cmy` in the `GetAddColorCMY` calls. I'm renaming it to `base_col_cmy`, which fits `base_rgb_col_cmy` and `base_rgb_add_cmy`.

I'm keeping the three separate variables rather than folding them into one shared Color, even though they hold identical values today. Merging them would change the shape of the code, and keeping them apart leaves room for the channels to diverge later. This is purely a local rename. The only other use is the `base_rgb_add_cmy` computation, though it is probably worth a quick search for stray references. No test is needed beyond confirming that the base color result stays the same for each `no`.